The match clock coroutine `Starte` in `Report` is harder to read than it needs to be. It rounds a counter that is already whole, keeps a one-use local for the wait, and calls `ToString` on a string. I want it simplified while the clock keeps showing exactly the same mm:ss text.

`Starte` loops while `ig` is below 6000. Each pass waits 0.08 seconds, increments `ig`, and derives `seconds` and `minutes` by passing `ig` through `Mathf.CeilToInt` before taking `% 60` and `/ 60`. When `minutes <= 90` or `Count > Io+1`, it formats `remainingTime` and writes it to the `TextMesh` on `gametime`. Since `ig` only ever goes up by one, it is probably an int. If so, `CeilToInt` just widens it to float and rounds it up to the same whole value, which does nothing. The `Waiter` local is used once, and `remainingTime` is already a string, so `ToString()` is redundant.

I'll use `ig` directly in the modulo and division, inline the 0.08F wait, and assign `remainingTime` straight to `text`. I'm keeping the loop bound, the display condition and the format string as they are. The one thing to check is that `ig`, `seconds` and `minutes` are integer fields. If `ig` were a float, integer division and the assignment would change or fail to compile. A check should confirm the displayed text is identical at boundaries such as 59, 60 and 5999 ticks.